The component updater and the setup window work, but their code is cluttered in ways that slow reviewers down. Some async steps are wrapped in throwaway named delegates, or in a delegate variable declared far from its one use. One cast does nothing. Two `using (...) ;` statements look like a stray semicolon bug. A few other spots have extra parentheses or single-use locals. I want this tidied so each step reads directly where it happens and nothing looks like a mistake. The download, install and version-check behaviour must stay exactly as it is today.

Today the updater's `Shown` handler is built as a local `EventHandler` named `installOnShown`. It is subscribed only after its long body ends, right before `Application.Run`. Inside it, the patch path declares `Func<long> preparePatch=null` next to the `need` check and assigns it later in the `!fullMode` branch, just to hand it to `Task.Run`. The full path does the same thing with an `Action save` around `Distribution.Prepare` and an `Action waitSetup` around `p.WaitForExit()`. None of these names is used again. The download loop also casts `b.Length` to long before `Math.Min`.

None of this is a behaviour problem. It is noise. A reader sees a nullable delegate declared in outer scope and has to check whether anything else touches it. Nothing does. I plan to attach the handler with `window.Shown+=async (s,e) => {...}` and pass lambdas straight to `Task.Run`. Subscription still happens before `Application.Run`, so the handler fires at the same point. `Task.Run(()=>ComponentInstall.Apply(...))` resolves to the `Func<long>` overload, as the old delegate did. Wrapping `p.WaitForExit()` in a lambda picks the parameterless overload, which the named `Action` also picked. The `Prepare` call is still awaited on a background thread inside the same `using` for the response body. Removing the cast on `b.Length` is safe: `left` is long, so overload resolution still lands on `Math.Min(long,long)`. The chunk size and the bound on `left` are unchanged.

The other files get the same kind of cleanup, and I need to keep them consistent. The setup form's `using (Distribution.Start(...)) ;` appears twice, in the open button and after a self-update. It becomes `using (...) { }`. The empty statement reads like an accidental semicolon, and the compiler probably flags it as a possibly mistaken empty statement. The form's `Action wait = null`, later set to `proc.WaitForExit`, becomes an inline lambda, matching the updater. In the distribution helpers, I drop an extra pair of parentheses around the reparse-point test and inline the single-use `JavaScriptSerializer` in `InstalledVersion`.

I considered going further and replacing `Task.Run(()=>p.WaitForExit())` with an event-based wait on process exit. That would change timing and error behaviour in an install step, though, and this pass should be purely mechanical. The same goes for the mutex, guard and cleanup `finally` blocks: they stay as they are.

The edge cases to watch are all about not shifting behaviour. The `return` inside the `MessageBox` cancel branch still leaves the async lambda, and the outer `finally` still closes the window. Exceptions from the lambdas passed to `Task.Run` still surface at the `await` and reach the existing `catch` that shows `ex.Message`. In the loop, reads are still capped by `left`. A short body still leaves `left` non-zero, and a trailing byte still fails with "差分のサイズが一致しません。".

Tests should pin that behaviour, not the shape of the code. A part of size 100000 should be written as 65536 then 34464 bytes. A short or overlong body should throw `InvalidDataException`. A non-zero setup exit code should raise the install failure message. The updater should return 1 when the mutex is held, and 0 only after the installed version equals `plan.full.version`. The existing tests for `InstalledVersion` and the reparse-point walk should still pass unchanged.